On a new day the expedition panel still shows the character picked the day before as chosen, even though nobody is chosen yet. Clicking that character then takes back a choice that does not exist instead of choosing them. The panel should start each day with nobody marked, and a click should choose correctly.

Today ExpeditionCharacter only hides its selection when someone calls Reset. OnClick uses the visibility of _selection to decide whether a click chooses the character or takes the choice back. The highlight is never cleared when a day starts, so the panel and the event manager disagree. A stale highlight makes the first click set LastExpeditionChar to null and reset, when the player meant to choose. I will subscribe Reset to SurvivalControl.OnDayStart in Start and unsubscribe in OnDestroy. OnDestroy checks the cached _survivalControl field and not the property, so teardown does not look the controller up again.

A highlight alone can still drift from the real state. So OnClick should compare eventManager.LastExpeditionChar with DecisionChar, and the event manager becomes the one source of truth. I still need to check that LastExpeditionChar itself is cleared at day start, probably in the event manager. A test should choose a character, advance a day, check that nobody is highlighted, and check that one click chooses that character.